Several things on the device card and contact window misbehave. When loading the card or contact database fails, the error only goes to the console, so a save the user asked for looks finished when it is not. Contacts with empty SIP account or mapping room overwrite their defaults with empty text. A new management card never gets sorted into the list. Deleting a contact whose ID is shorter than 12 characters fails outright. Closing the window also skips the normal base close handling. All of these should just work or report failure clearly.

Start with the contact columns. The reader loop checks `Reader["sipaccount"]` and `Reader["mappingroom"]` against null. A data reader's indexer gives `DBNull.Value` for a NULL column, not null, so the check always passes. `ToString()` on `DBNull` returns an empty string, and the item's `SIPAccount` or `RelateNo` is overwritten with it instead of keeping its default. The comment already says the intent is "only when the reader returns a non-null value". Comparing against `DBNull.Value` does exactly that.

Next, the two database-feedback handlers. Each wraps its whole body in a try whose catch only writes `ex.Message` to the console. If the received file is corrupt or the reader throws, nothing tells the user. `SaveCardFileName` or `SaveContactFileName` also stays set, so a requested save probably looks pending or done when it was never written. In the catch I want to clear the relevant save name, so the pending save is dropped, and show the existing `Fail` resource in a message box. I'm reusing that resource so no new string has to be translated.

Then sorting after a card is added. The sort converts every `RoomNo` with `Convert.ToUInt32`. A management card carries the text "Manage", so the conversion throws, the catch skips both the sort and the rebind, and the new card stays at the end. The comment does say that happens for unparsable numbers, but a management card is a normal entry, not bad input. I'll map "Manage" to "0" inside the key selector, which is probably how the list is ordered on load. Other unparsable values keep the old skip behaviour, and renumbering still runs afterwards. I'm not touching `RoomNo` itself, because the mapping only matters for ordering.

Contact deletion is a round trip. `Delete_Button_Click` writes exactly 12 bytes of `Encoding.ASCII.GetBytes(DelTemp.UUID)`. If the UUID is shorter than 12 characters, the byte array is shorter than the count and `Write` throws, so deleting such a contact breaks. Padding the string with `'\0'` to 12 before encoding makes the record a fixed 12 bytes. The read side has to change with it: the loop over "DelContactListFeed" turns each 12-byte record into a string and compares it with `Equals` against the stored UUID. A padded record would then never match. Trimming trailing zero characters after decoding restores the original ID, so a 12-character UUID behaves as before and a shorter one now matches. The comments on the write, the read and the match all need to say "up to 12 characters" and mention the padding.

Last, `OnClosed`. It stops `gTFTPServer` and cleans up files but never calls `base.OnClosed(e)`. That probably means the window's `Closed` event is never raised for anyone subscribed. I'll call the base right after stopping the server. That keeps the endpoint released first, and the file and directory cleanup stays last, as the comments describe.

For tests, I'd pin down these cases. A UUID of fewer than 12 ASCII characters should write a 12-byte record, and reading that record back should give the same string and remove the contact from `gContactList`. A contact row with NULL `sipaccount` and `mappingroom` should keep the `ContactInfo` defaults. Adding a card while a "Manage" card exists should produce a list ordered with the management card first and numbered in sequence. A corrupt database file should clear the pending save name and show the `Fail` message. Closing the window should raise `Closed`.